The maximum upgrade level of 5 is hard-coded in several places: the upgrade item UI, the ship stats bars and the player's upgrade and gun calculations. Changing the cap today means hunting down every literal 5. The cap should be defined once, so that the UI and gameplay always agree on it.

In UpgradeItemUI, the preview passed to ShipStatsUI.SetUpgradeLevel clamps _currentSlotInfo.Level + 1 to the range 0 to 5. SetButtonInfomation treats level == 5 as full: it shows the Full label and hides the currency icons. ShipStatsUI lerps by upgradeLevel / 5f. Player divides Level by 5f, both for the upgrade percentage and for picking a gun index. If any of these drifts from the others, the bar, the button state and the actual stats disagree. I am pointing all of them at a single Account.MaxUpgradeLevel rather than giving each class its own constant.

It is probably an int, so in Player I cast it to float to keep the division fractional. In ShipStatsUI, upgradeLevel is already a float, so no cast is needed there. The equality check for the full button still depends on the level never overshooting the cap, and that check still needs a look. A test should assert that the preview is clamped at the cap, that the button shows Full at exactly the cap, and that the gun index lands on the last gun at the cap.